The composer code is littered with casts that the compiler does not need: upcasts to base types, and double casts on operands that are already promoted. They add noise and make the real logic harder to read and review. The code should be easier to read while behaving exactly as it does now.

In this file the page-progress ratio casts both `idAggPage` and `Libro.Pagine.Count` to double. Casting the divisor alone is enough, because C# promotes the other operand and does floating-point division. So `progress.PercentValue` gets the same value. An empty page list still gives Infinity or NaN, as it does today. The opacity animation passed to `BeginAnimation` is cast to `AnimationTimeline`. It is probably a `DoubleAnimation` or another subclass, so the upcast is implicit and the same overload is chosen.

I keep other casts as they are, such as the cast of `brdAutoComponiOnePage.Child` to `Border`, even though `Child` is already a `UIElement` that has `BeginAnimation` and `Opacity`. The same cleanup runs through the sibling composer files: `FrameworkElement`, `ISyncManager`, `IEnumerable`, `ImageSource` and `Effect` upcasts, and a few double casts. Each one has to be checked so that overload resolution stays the same. Behaviour should not change, so the test is a clean build plus a check that the progress value and animation start as before.